In the general estimate editor, when the view is switched to "Formule" and an incomplete formula such as "[Q]*(" is typed into a chapter's "Pret unitar" cell, the user is told "Formula nu este valida!", but under Mono the rejected text still ends up in the cell. Saving then writes it to CampuriDGStructura, which leaves a broken formula in the estimate, and reopening it may not show the chapter properly. A refused formula should stay refused: it should not be saved, the only message should be the validation warning, and the estimate should reopen normally on its chapter.

In frmEditareDevizGeneral, a finished cell edit flows into the data table. ColumnChanging validates the value and refuses an invalid formula, which is where "Formula nu este valida!" comes from. The column-changed handler then sets _calculSumare. For any column whose name does not end in sufixColoanaValoare, it calls calculFormulaCelule() to recompute the formulas on the table in hand. That routine detaches the ColumnChanging handler and then calls dgvProprietati.EndEdit() before doing the recalculation.

I think the cause is that EndEdit call. It runs while the grid is still committing the same cell. Under Mono, asking the grid to end the edit again at that point pushes the editing control's text into the row. By then the ColumnChanging handler has been detached, so nothing refuses the text a second time. The user sees the warning, but "[Q]*(" stays in the table, and the next Save writes it out with the other tracked columns.

I could drop the EndEdit from calculFormulaCelule altogether, but other callers probably rely on it to flush a pending edit before recomputing, for example after a display change or before saving. Adding a re-entrancy flag around the commit would work too, but it is more state to reason about. A narrower option is an optional parameter that decides whether the routine ends the edit. It defaults to True, so every existing caller keeps its current behaviour, and only the column-changed path passes False. I'll also extend the comment there to explain why the grid is not asked to end the edit again. The overload of calculFormulaCelule that takes the structure code and tables stays as it is.

There are some edge cases. The refused edit has to leave no trace either in the table or in the tracked row and column lists, because Salvare writes every tracked column. The assertion should therefore go to the database, not to the grid. A valid edit in a base column must still trigger the recompute, and it still does because only the EndEdit is skipped. Edits to value columns are unaffected, since they never reach that call.

For the test, I'll write a scenario that runs end to end. It builds a user template with a chapter "Fundatii" and the fields Cantitate (Q), Pret unitar (PU) and Valoare cu TVA. It then creates a project's general estimate from that template and opens the editor on the chapter. In "Formule" view it types "[Q]*(" into "Pret unitar", ends the edit, clicks tsbtnSalvare and closes, with every dialog captured. The test pins three things. First, no CampuriDGStructura row for that estimate has a Continut containing "(". Second, the only message shown is exactly "Formula nu este valida!". Third, when the estimate is reopened, the current row's Denumire ends with "Fundatii".

The existing test for quantity and price at chapter level builds the same template and estimate inline. Rather than duplicate about forty lines, I'll move the template setup into a private function, sablonCantitatePret, which returns the template code. The tree-driven "Adaugare deviz general" steps go into a shared helper, devizGeneralDinSablon, that returns the new estimate's code. The existing test then calls both. Its own assertions stay the same; only the setup is shared. That helper still needs a look to make sure it picks the template through frmSelectieEditare exactly as the inline code did.